On the saws special level, a run that ties the stored record on whole seconds always replaces that record, even when its fractional part is slower. For example, 10.7 s overwrites a 10.5 s best. Only a genuinely shorter time should become the new record.

The record check in the saws branch compares `Special_TimerSeconds` with `Special_SawsSeconds` first. On a tie it compares `Special_Timer` with `Special_SawsTenths`. Those two values are on different scales. `Special_Timer` holds the fraction as a float (0.7 for 10.7 s), while the stored `Special_SawsTenths` is an int in thousandths (500 for .5 s). A sub-second float is therefore always less than the stored integer, and every equal-seconds run wins. I'll bring the live value onto the stored scale by computing `(int)(Special_Timer * 1000f)` and keep the integer comparison. I'm not rescaling the stored value, because the int is what persists. The strict `<` stays, so an exact tie keeps the old record.

Truncating the float could drop a value by one thousandth. The code that writes the new record probably needs a look to confirm it converts the same way, so that stored values and compared values agree. A test should cover both sides on the same second count. With 10 s and 500 stored, 10.7 s must leave 500 untouched, and 10.3 s must replace it with 300.